The cache-provider enum members have been renamed from L1Cache and L2Cache to L1_Cache and L2_Cache. DatabaseCollectionCache still refers to the old names, so the build breaks. Its tier checks need to use the renamed members and keep working as before.

In DatabaseCollectionCache, HasAnyTier, UseL1 and UseL2 each call _context.IsProviderAvailable with TalteRexProviderType.L1Cache or L2Cache. The enum now exposes L1_Cache and L2_Cache instead. ComponentCacheContext is moving to the new names in the same pass, and these properties must follow or the project stops compiling. The fix is a plain rename at each call site. An alias or a string-based lookup would only hide the mismatch and keep two spellings alive, so I'm not adding either. Behaviour stays the same: HasAnyTier is still true when either provider is available.

Other references to the old members probably remain elsewhere in the project, so I still need to search for them. The compiler will flag every one. A test should check that UseL1, UseL2 and HasAnyTier follow the availability of each provider, including the case where neither is present.